Every Gra.Start in one test process leaves state behind from the game before it. The game's statics keep their old values, and rides or devices can stay on the Panel. Because of this, tests have to patch private fields by reflection to get a clean start. Each start should behave like a fresh Player process against a clean Panel.

Right now Start brings up the panel the first time, sets WEB_HOST_REDIRECT, calls PlayerHost.Reset, and only then creates a temp dir and sets paths before PlayerScene.Load. The statics of the game assemblies only get their first values once, and those values carry over between starts. This is why the RideConfig test has to force its private lastFetch field to -999 by reflection before it can read the config at once. Nothing clears the Panel either, so a ride or device left by one game is still there for the next.

My plan is to create the temp dir first. On the first start I bring up the panel, point Application.SetPaths at that dir so the statics' first values read an empty PlayerPrefs, and register the statics with PlayerHost.Statics, passing PlayerScene.Game and the Gears and StartGrid assemblies. Then every start sends Panel("reset") and calls PlayerHost.Reset, which should probably restore those statics, so a game behaves as a new Player process. This is better than doing per-field reflection in each test, and the lastFetch hack in StartWithConfig goes away. The part I still need to check is whether PlayerHost.Reset actually restores statics from Statics and whether the panel handles "reset". A test should pin down that the config is read at once after a restart with no field poking.